When the log is backed up, the daily backup name (plain, then "(1)", "(2)" and so on) is built by the same awkward expression twice, once to probe and once to copy. That is hard to read and easy to break if someone edits one copy and not the other. I want the naming written once, with the exact same resulting file names.

Right now the backup code starts a counter at zero. It loops while a file named backup plus an optional "(n)" plus ".log" exists, using a ternary that drops the suffix when n is zero. Then it rebuilds that same string with the same ternary to pass to File.Copy. The logic is correct, but the name is computed in two places, and the zero-means-no-suffix rule is buried inside both of them. If one copy changes and the other does not, the probe and the copy target would point at different files. File.Copy, called without overwrite, would then throw or write somewhere unexpected.

I'd rather hold the candidate name in one variable. It starts as the plain backup plus ".log", and a counter from 1 replaces it with backup plus "(n).log" while the file exists. Copying to that variable removes the duplication and the ternary. The names stay identical: plain first, then (1), (2). A test should pin these down. With no backup yet, the copy goes to the plain name. With that name taken, it goes to "(1)". With both taken, it goes to "(2)". In each case the original log is still deleted afterwards.